WinPantallaSeleccionar returns every value of each chosen row, joined by commas. Callers expect only the code (the first of Campos). When the window shows several columns, callers get a string like "code,description,…" and not a code they can use in a filter or save. The result should be the chosen code, or several codes joined by the separator, ";" by default.

Today WinPantallaSeleccionar calls Seleccionar and, for each chosen row, joins all of r.ItemArray with "," through DataRow_.GetValue_s. It then joins the rows with Separador, or ";" when Separador is empty. The summary says it returns "the values of Campos", but the editor variant's summary says the code(s) chosen go into its text. With Campos = "*" or a list of several columns, callers that treat the result as a code get the whole row glued together. A code that contains a comma would also be ambiguous.

I want to keep Campos as the choice of what the window shows and take the code from the first column. So each row maps to DataRow_.GetValue_s(r(0)), and I fix the summary to match. The "" return when nothing is chosen and the ";" default stay. Callers that depended on the comma-joined form probably need a look. A test should choose one row and then two rows with several Campos, and expect the first column's values joined by ";" or by a given Separador.